The generated GreedyMutable table readers build their shared deserialization context with the Lazy and GreedyMutable options OR-ed together. That reports a misleading mode to code receiving the context. The context should report GreedyMutable alone, and all affected generated readers should agree.

Right now each GreedyMutable reader, such as tableReader_fec7d5ea806e46d9872859610dfca026_GreedyMutable for RaidRewardSlotArray, holds a static readonly __CtorContext. It is built from FlatBufferDeserializationOption.Lazy | FlatBufferDeserializationOption.GreedyMutable, even though the class is the GreedyMutable variant, as its DebuggerDisplay also says. Depending on how the enum values are laid out, the OR either produces a bit pattern matching no single defined option, or it folds Lazy into GreedyMutable. Either way the intent is unclear, and any consumer comparing the option for equality or inspecting flags could misjudge the mode. The clearest fix is to pass GreedyMutable alone. I won't try to reason about the numeric union.

This is generated code, so the real fix probably belongs in the emitter, followed by regenerating every output. That includes the RaidRewardSlotInfo reader and a struct-vector reader that uses the global::-qualified form. A test should check that a GreedyMutable-deserialized object receives a context whose option equals exactly GreedyMutable.